The typed REST client's retry extensions keep their own private copy of the routine that buffers request content so it can be resent on each retry. The lower-level HTTP retry extensions already have the same routine. Two copies will drift apart: a fix to how bodies or headers are copied in one layer would silently miss the other, and retried PATCH and other body-carrying requests could behave differently depending on which layer sent them. The typed client should use the one existing implementation, with no change to what callers see or to the public API.

In this file, both PatchWithRetryAsync overloads and the two pairs of body-carrying methods further down start by awaiting a private BufferContentAsync. It reads the caller's HttpContent into a byte array once and snapshots its headers with ToList. It then returns a factory that builds a fresh ByteArrayContent for each attempt and copies the headers back with TryAddWithoutValidation. For null content it returns a factory that yields null. That factory is handed to SendRequestAsync along with either RetryOptions.Default or the caller's retryOptions. HttpClientRetryExtensions in Autodesk.Dorvanex.Http has a private method with the same signature and the same doc comment, "Reads the caller's content once and returns a factory of copies…". Before I delete my copy I still need to confirm that its body really matches this one.

Duplication is the only problem here, and it matters because this is exactly the kind of helper that gets patched: header handling, large bodies, disposal. I want one definition. One option is to make the Http version public, but that adds a member to a public extension class that nobody outside the libraries should call. Another is to move it into a new shared helper type, which means more churn for a single method. I'll make it internal in the Http assembly and grant the typed client assembly access with InternalsVisibleTo("Autodesk.Dorvanex.Net"). That name must match the actual assembly name of this project. If the assemblies are strong-named, the attribute also needs the public key, so that needs a check.

At the call sites I'll fully qualify the method as Autodesk.Dorvanex.Http.HttpClientRetryExtensions.BufferContentAsync instead of adding a using. The class in this file is probably also an extension class with a similar name. A using directive for the other namespace could make HttpClientRetryExtensions or the extension methods ambiguous, and the explicit name avoids that. With the private copy gone, System.Linq is probably no longer used in this file, because ToList was its only visible use. I'll drop that using and let the compiler tell me if anything else needed it.

Behaviour should not change. The null case still produces a factory returning null, so bodyless calls pass through as before. Headers such as Content-Type are still copied onto each copy. The body is still read exactly once before the first attempt. That read happens before SendRequestAsync, so a failure while reading the content still surfaces directly instead of being retried, the same as now.

The six call sites are the only consumers of the private method in this file, so removing it is all that has to go alongside the visibility change and the assembly attribute. There is nothing to change in SendRequestAsync or in the RetryOptions handling.

Tests should pin down the shared behaviour from the typed client's side. A PATCH whose first attempt fails with a retryable response should send an identical body and identical content headers on the second attempt. A call with null content should still send no body. Ideally one test in each assembly would exercise the same helper, so any later change to it is caught in both layers.